Some local names and handlers in the TELVIBEX window code say nothing about their purpose. There are names like `win2` in the cleanup that removes the F1/F2 input bindings, and `cwf` for the restart-on-close handler. Rename them to descriptive names so the unload and restart paths read clearly, with no change in behaviour.

In the cleanup of this control, where `RedLightContinuous` is unsubscribed, the code gets the hosting window through `System.Windows.Window.GetWindow(this)`. It stores it in a local called `win2`. If that is non-null, it removes `_f1Binding` and `_f2Binding` from its `InputBindings`. The "2" suffix suggests a first window variable that doesn't exist in this scope, so a reader goes looking for it. I'll rename it to plain `win`. I still need to check that no other local named `win` exists in the same method, which would cause a conflict. The fields are cleared even when no window is found, and that logic stays as it is.

The same cleanup pass touches the restart command in another file. There `cwf` becomes `StartNewInstanceOnClosed`, in the method declaration, in both subscribe/unsubscribe sites and in the comments. It is `internal`, so I should search the assembly for other references. Behaviour is unchanged, so compiling is the main check. No new test is needed beyond existing restart and unload coverage.